Three HUD problems need fixing. First, tapping "restart now" while the skip/restart panel is still sliding in does not fully cancel it: the countdown starts anyway afterwards. Second, Google Drive sync can leave its overlay stuck. If the upload fails, or an earlier step of the sync does not succeed, the dialog never closes. An upload failure should not report success either. Third, the highlight particles on the open-button effect are switched on but never actually play. Each of these shows the player a broken or frozen screen, so each one needs fixing.

Today `BeginEffectSkipRestartEffect` fires `PlayAnimEffectBeginSkipRestartEffect` as a coroutine and does not keep the handle. Besides starting `PlayAnimRestartNow`, `OnButtonRestartNow` only calls `LeanTween.cancel` on `SkipRestartImageEffect`, which kills tweens that are already running. If the player taps during the slide-in, the coroutine is still mid-way. It probably goes on to start the countdown tween after that cancel, so the countdown runs over the restart animation. I will store the coroutine in a field when it starts and stop it in `OnButtonRestartNow` before cancelling the tweens. `StopAllCoroutines` would also reach it, but it would kill unrelated HUD coroutines on this MonoBehaviour. A flag checked inside the coroutine is another option, but it spreads the fix into the coroutine's body. Stopping a handle whose coroutine has already finished is harmless, and the null check covers the case where the panel was never opened.

In the Google Drive sync, both `SynDataToCloud` callbacks ignore `writeStatus`. They always set the "Your progress is uploaded to Google Drive!" text and play `PlayAnimIcloudSynNotice`, even when the write failed. The outer callback also has an `if` with no `else`. When its condition fails, nothing runs, and the overlay the sync opened is probably left on screen. I will check for `SavedGameRequestStatus.Success` in both write callbacks. On anything else, I will play `PlayAnimIcloudSynEnd` and return, and I will add an `else` to the outer branch that does the same. `PlayAnimIcloudSynEnd` is already the path used when the inner step fails, so reusing it keeps the closing behaviour consistent. Showing a failure message would be nicer, but no such text exists yet, and closing cleanly is the minimum that stops the overlay hanging.

For the highlight, the coroutine activates `ParticalHightlight` and `ParticalHightlight_2` and calls `Simulate(0, true)` to rewind them. That call also leaves the systems paused, so nothing is emitted. I will add `Play(true)` right after each rewind, keeping the rewind so a reused effect starts from the beginning. The `true` argument covers the child systems as well. The coin burst in `CoinEatingEffectManager` has the same rewind-then-paused pattern, and it gets `Play()` after `Simulate(0)` as well.

Edge cases: a sync that fails after the first branch has already shown a notice is not possible, because each path now ends in exactly one of notice or end. The coroutine handle field is never cleared. That is fine, because stopping a finished or stale coroutine does nothing. The `ResetTrophyHud` code in `TrophyManager` likewise stops its effect coroutine before nulling the handle.

Tests should pin down several things. Tapping restart now during the slide-in must leave no countdown running afterwards. A failed write must close the sync overlay without the success text. The outer failure path must also close the overlay. After the open-button effect starts, both highlight particle systems must report `isPlaying`, and so must the coin bursts.